The straight-flush test in CardPairLogicTest only checks for a plain STRAIGHT that includes an eight, so it passes with the same cards as the straight test. Straight-flush detection is being reworked, so the test should require a real STRAIGHT_FLUSH entry.

TestStraightFlush runs the hand through CardPairLogic.GetPairsWithDuplicates. It passes if any returned pair is PairTypes.STRAIGHT and its pokerCardRanks contains Eight. Its summary admits this: it checks for a STRAIGHT, not a STRAIGHT_FLUSH, so it is just TestStraight again. That made sense while FindStraightOrRoyalFlush only combined an existing flush with the overall straight, which could call a mixed-suit straight next to an unrelated flush a straight flush. With the straight-flush search now run on the cards of each suit separately, the test can and should check the real pair type.

The test cards share the default suit. That means the straight up to eight is also a flush and should come back as STRAIGHT_FLUSH with Eight among its ranks. I change the condition to PairTypes.STRAIGHT_FLUSH and rewrite the summary to say why these cards qualify. I keep the Eight check so the test still ties the result to the expected run.